Reaching the main editor form from this window is harder to read than it needs to be. Every place that subscribes to the world activate and deactivate events, unsubscribes from them, or selects an entity when a tree node is picked wraps the result of Module1.GetEditorMainApp() in an explicit aCEditorMainApp* cast and several layers of parentheses before calling GetMainApp(). The aim is to remove that redundant cast so these calls read plainly, match the rest of the editor, and behave exactly as before.

Today Create, Destroy and OnTVAfterSelect all reach the main form the same way. They call Module1.GetEditorMainApp(), cast the result to aCEditorMainApp*, dereference it to call GetMainApp(), and cast that to aCFormMainApp. Create and Destroy then add or remove the WorldActivatedEventHandler and WorldDeactivatedEventHandler delegates for OnWorldActivate and OnWorldDeactivate. OnTVAfterSelect calls DoSelectEntity with the entity for the selected node and whether Control is held. The inner pointer cast is the noise. Two of the other callers I'm updating at the same time assign GetEditorMainApp() straight to an aCEditorMainApp* with no cast, so its return type is probably already that pointer type and the cast does nothing.

I'm dropping only that inner cast and its extra parentheses. The outer (aCFormMainApp) cast has to stay, because the event members and DoSelectEntity live on the form type. I considered putting the chain into a shared helper, like the GetMainForm helper that exists elsewhere. For five short call sites that only need tidying, though, a direct call is clearer and keeps the change mechanical. I'm keeping the methods unsafe because they still dereference a native pointer with ->.

Behaviour must not change. Destroy still removes freshly created delegates, and that only works because delegate removal matches by equality, so the target and method have to stay the same. Nothing here checks for a null editor app, before or after, so these methods must still only run while the native app exists. The main check is that the project compiles without the cast. A useful test creates and destroys the window, then confirms that world activate and deactivate events no longer reach it, and that selecting a tree node still selects the entity.